The configurator code that decodes the elevated helper's arguments and applies them is harder to read than it should be. DecodeParams and ChangeConfig spell out long fully qualified type names for the DNS wrapper and the network adapter. DecodeParams also parses each flag into a capitalised local that is used only once before being copied onto the config object. I want this tidied so the signatures and bodies read plainly. Behaviour must stay exactly the same: same argument positions, same "#" handling, and the same order for applying settings.

DecodeParams reads a positional string array. Index 0 is the adapter name. Index 1 is parsed with bool.Parse into a local IsDHCPEnabled, which is then copied onto a new IPConfig, and the address fields are read only when DHCP is off. Index 5 goes the same way into ObtainDNSAutomatically on a new DNS object, where a "#" DNS slot becomes an empty string. Index 8 goes into UseProxy on a ProxyConfig, and the proxy fields are read only when it is true. The three locals carry nothing beyond the parsed value, and their PascalCase names look like properties, which muddles things. The DNS type is written out in full as Nexus.IPConfiguration.Management.Wrappers.DNS in two signatures and one constructor call, and ChangeConfig declares its adapter as Nexus.IPConfiguration.Management.NetworkAdapter.

I'll assign bool.Parse results directly to the properties and drop the locals. The guards already read the property back (ipConfig.IsDHCPEnabled, dns.ObtainDNSAutomatically, proxyConfig.UseProxy), so nothing downstream depends on the locals. Evaluation order changes only in that each object is now constructed before its flag is parsed. A malformed flag still makes bool.Parse throw, although the exception now comes after the object is constructed rather than before. Nothing can see that difference because the out parameter is only observed on normal return. For the type names, I'd rather use short names than add an alias, since a plain using directive is the idiomatic choice.

For the short names to compile, the file needs using directives for Nexus.IPConfiguration.Management and Nexus.IPConfiguration.Management.Wrappers. I still need to check the top of the file and add whichever is missing. I also need to make sure DNS and NetworkAdapter don't become ambiguous with another imported type. System.Net.Dns differs in case, so it shouldn't collide, but any other imported namespace exposing a DNS or NetworkAdapter would force me back to qualification. Callers pass these types positionally, so they shouldn't need changes.

A test should pin down the decoding. DHCP true should leave the IP fields unset, and false should fill them from indices 2 to 4. "#" in slots 6 and 7 should decode as "". The proxy fields should be read only when index 8 is "True". bool.Parse should accept the "True" and "False" text produced by string.Format.